Two things in contract handling don't work as users expect. First, when vouchers are generated and the user agrees to numeric codes and enters a start number, the vouchers still get GUID codes. They should be numbered consecutively from that start number, so three vouchers from 1000 get 1000, 1001 and 1002. Second, a contract marked "Kündigen" in the running-contracts list and then processed from the cancellation list with "Sofort kündigen" and a reason is never actually cancelled. It should end up expired, end today, and keep the chosen reason.

In the voucher generator, the loop that creates each tblTarifeTeilnehmer sets ToDate from daysUntilExpires and then always assigns GutscheinCode from K3Daten.streamHelper.getGuid(). The dialog flow already asks whether numeric codes are wanted (the question mentioning "Zahlencode"). The code also appears to have a blnNumeric flag, a startZahl and a loop index i nearby. So the user's answer is collected but ignored when the code is assigned. The fix is to use startZahl + i as a string when blnNumeric is set, and keep the GUID otherwise. I still need to check that i starts at zero, so the first voucher gets exactly the start number, and that startZahl is only read when the user says yes.

I prefer this over a separate numbering pass after saving, because each record is saved right inside the loop and then added to an in-memory list. Assigning the code before pp.Save() keeps it to one write per voucher. Codes may now collide with vouchers from earlier runs that used the same start number. Nothing here checks for that, and I'm not adding a check in this change.

The cancellation processing starts with a guard. It skips a contract when QuitByCustomer is true, or when dateQuitedOutOfConract is set to today (null or DateTime.MinValue count as not cancelled). Marking a contract with "Kündigen" in the running list probably sets one of those: QuitByCustomer, or a cancellation date of today. That is exactly how the contract lands in the cancellation list. So the guard rejects every contract the list is meant to process, and nothing happens. The comment further down even notes that a contract stamped today fails the check on a second run the same day. That was the intended protection against reprocessing.

Reprocessing is already handled another way. Just inside the block, a contract that already has a reason is treated as in progress and not processed again. So I'll reduce the outer condition to a null check and rely on the reason check to skip already-processed contracts. I'll update both comments: the one at the top, and the one where dateQuitedOutOfConract is stamped with DateTime.Now, which should no longer mention the same-day check. I also need to confirm that the "Kündigen" action doesn't already write a ContractQuitReason. If it did, the reason check would block the processing too.

For tests, the existing voucher test answers No and, of the codes, only checks that three distinct non-empty ones exist. I'll rename it and change it to answer Yes. It feeds the two changeZahl dialogs from a queue: 3 for the count, then 1000 as the start. It keeps the check on owner, RabattCard, 10 remaining dates, 25 as the deviating value and the 90-day end date. Then it asserts that the sorted codes are exactly "1000", "1001", "1002". The separate assertion on count 3 becomes redundant, since the code sequence covers it.

For cancellation, a new test creates a contract running from ten days ago to twenty days ahead. It makes sure "Umzug" exists in the Kuendigungsgruende table. It focuses the contract in dGVVerlaengerung and triggers toolStripMenuItemKuendigen. Then it switches to the cancellation tab, focuses the contract in dGV_Kuendigung and runs the processing menu. In that flow it answers frmVertragsVerlaengerungsZeitpunkt with "Sofort kündigen" and picks "Umzug" in the DropDownDecision. Reloading from the database, it should pin ContractQuitReason "Umzug", Expired true and ToDate today.